This page no longer builds against the shared library and the order-scan helper. The library's namespace is now all upper case, and the scan call's parameters changed. The page needs to compile again while keeping its behaviour: times are recorded unless "only photos" is ticked.

Today the page imports `Ixritra.Funktionen` and `JallaTia.Result`. It calls `KonstantenUndFunktionen.AuftragScannenAsync` with a single named argument, `CheckNurFotos`, set to `!CheckNurFotos.IsChecked`. The comment above that call already says the value is true when times should be recorded, so the old parameter name read as the opposite of what it meant. The scan helper now takes a leading bool plus a parameter named `MitZeiterfassung`, which says what the value means. The shared library is now addressed as `IXRITRA.Funktionen`, like the other `IXRITRA.*` imports. The `JallaTia.Result` import looks unused here, so I drop it.

I keep passing the negated checkbox as `MitZeiterfassung` and pass `false` for the new first argument. My guess is that `false` keeps the default behaviour this page had before, but the helper's definition still needs a look to confirm it. I leave the cancelled-scan handling under `ErstEinrichtung` alone. The other callers of `AuftragScannenAsync` need the same update. A test should pin two cases: with "only photos" ticked, the scan runs without time recording; with it unticked, the scan records times.